Two things in the save/load code disagree with what the game itself shows. The save timestamp does not zero-pad the minute, so 9:05 is stored and displayed as "9:5". When a save holds more units for a faction than that faction currently has, loading pads the list with throwaway 1-HP infantry placeholders. Those units then carry the wrong starting values. Instead, a save written at 9:05 should read "9:05". Extra units on load should be built from the faction's start templates, the same way play adds them, so reloaded games behave like the original.

Today the save builds its time string as the date in "yyyy/MM/dd " followed by now.Hour, a colon and now.Minute, all as plain integers. Any minute below ten therefore loses its leading zero. The hour is also unpadded, and I'll keep it that way. The fix is to format only the minute with "00" and update the comment beside it. A custom format string such as "H:mm" would also work, but appending the padded minute is the smallest change to the string the load screen already reads.

On load, when the stored unit count exceeds the faction's ﾕﾆｯﾄL.Count, the loop creates new UnitData(1, 1, 1f, 歩兵, UP, NO, …) for each missing unit. Oddly, it passes GG_Data.勢力L[iL] as the owner rather than 勢力番号I. The fields written afterwards cover HP, type, direction, skill, position and so on, but probably not the initial values such as MaxHP_初期I. A placeholder is therefore left with junk in those fields. Calling the faction's ﾕﾆｯﾄ追加() should add a unit from the start templates in the same order play does, and it also takes care of ownership. I still need to check that ﾕﾆｯﾄ追加 picks templates by current count, so the unit beyond the start roster comes from ﾕﾆｯﾄL_初期[0]. The case where the list is already longer stays unchanged: the extra units are kept and only the first count entries are overwritten.

For tests, the load test should assert that the extra unit's MaxHP_初期I equals the first start template's MaxHP. The time test needs a deterministic minute. I'll write a tiny TZif file whose single offset puts the local minute at 5, point TZ at it, and clear TimeZoneInfo's cache. Then I save to slot 11 and match the string against the pattern, accepting :05 or :06 in case the clock rolls over. Finally I restore TZ and delete both files.